The filter operator enum's equality member is now called `OperatorEnum.Equals`. This lookup, and many others across the servers, still use the old name, so they no longer build. Every equality filter should use the new name and keep matching exactly the same records as before.

Here the code reads the secrecy-level codelist through `GGincstu.GetData`. It passes one `GFilter<FilterGincstu>` on `st_utaj_id` with `OperatorEnum.Equal`. When `incst.Count > 0` it takes the text from the match; otherwise `stUtajTxt` stays `GString.Null`. The lookup logic is fine. The break is only the member name. I could keep `Equal` as an obsolete alias, but then the enum would carry two spellings for one operator. So I'm moving every caller to `Equals`, in this file and in the other servers that use equality filters: `GFilter` constructors, `GWhereOperatorValue`, and `VytvorWhere` helpers. Some spots use `OrEqual` inside a multi-value `GOperatorValue` filter. I'll switch those to `Equals` too, but I still need to check how the filter builder combines several values on one field, so the "either of these" behaviour is kept.

One oddity: an enum member named `Equals` sits next to the inherited `object.Equals`. I'll check that the compiler resolves `OperatorEnum.Equals` to the field everywhere and raises no new warnings. A test should check two things. A known `stUtaj` must still return its secrecy text. An unknown one must leave `stUtajTxt` null, which shows the generated condition is still a plain equality.